In the ManageSymbol palette, updating a symbol's modified date and the Add Symbol button should honour the symbol library path and data write permission configured on the shared HyDrawCAD2024_Utility settings. They probably don't today, so symbols resolve to the wrong library database.

Today the palette builds the symbol database path from `New CUtility().SymbolLibraryPath`, then appends the first row's LibraryName, "\MenuData\" and DataBaseName. `Btn_Add_Click` assigns `oUtility = New CUtility()` and does nothing unless `CheckDataWritePermission(False)` passes. The bare `CUtility` name probably binds to a different class than `HyDrawCAD2024_Utility.CUtility`. That is the class the new plug-in code reads paths from and the tests configure with DataPath, SymbolLibraryPath and SubSystemDataPath. If so, the palette reads paths and permissions that were never set. I still need to check which imports bring the other `CUtility` into scope.

I am qualifying both call sites explicitly rather than changing the file's imports. Re-ordering or removing an import could silently rebind other references in this partial class. I also need to confirm that the declared type of the `oUtility` field accepts the qualified class, and look for any other bare `CUtility` uses elsewhere in ManageSymbol. The existing assumption that `GetLibraryDetail` returns at least one row stays unchanged.

A test should set the library paths through `HyDrawCAD2024_Utility.CUtility` and then open ManageSymbol. It should pin down that the date-modified update reaches the database under the configured library folder, and that Add runs its permission check against that configuration.